The pulsing picture box control leaks GDI resources and can misbehave when pulsing is toggled. Every opacity or greyscale update, every repaint during a pulse, and every rebuild of the section strip creates bitmaps, brushes and pens that are never released, so a long-running update screen slowly exhausts GDI handles. Turning pulsing off and on again can leave more than one pulse loop running at once, and the section index can run past the last section. I want the control to free what it allocates, to run exactly one pulse loop at a time, and to keep the section index in range.

Right now the control allocates freely and disposes of almost nothing. When greyscale is on, the opacity path replaces `bitmap` with the result of `MakeGrayscale(bitmap)`, and the original is just dropped. It then assigns the new bitmap to `base.Image` without releasing the one that was there before. OnPaint builds a fresh `SolidBrush` and `Pen` on every pulse frame, and on every pulse repaint it draws the result of `GetNextSection()` without disposing it. The strip builder does the same: it drops the pre-greyscale `fullBitmap`, the working `image`, and the previous `bitmap` field. The GC finalizes these eventually, but GDI handles are a much tighter limit than memory, so a pulse that repaints continuously can run out long before a collection happens.

My fix is explicit ownership at each of those points. I hold the old reference in a local, assign the new object, then dispose the old one. For the greyscale step I keep the plain bitmap, produce the grey copy, and dispose the plain one. For base.Image I capture the previous value, assign, and dispose it afterwards. I dispose only after the new image is in place so the PictureBox never points at a disposed image. Brushes and pens go into `using` blocks, and so does the section from `GetNextSection()`. That assumes `GetNextSection` hands back a new bitmap each call rather than a shared one. I need to confirm that, because if it ever returned `bitmap` itself I would be disposing the strip. The same goes for `image` in the strip builder: I have to confirm it is a local working copy and not the field the user assigned. Disposing the caller's own image would be a bug.

The second problem is the pulse thread. Setting the pulsing flag to true starts `Task.Run(() => DoPulse())`, and the loop only checks `pulsing`. If someone sets it false and then true quickly, the old loop may not have seen the false yet, and two loops end up stepping `currentSection` and invalidating at the same time. I considered keeping a Task or a CancellationTokenSource and waiting for the old one to stop, but waiting on the UI thread for a loop that calls Invoke could deadlock. A generation counter is simpler. Each start increments `pulseGeneration` and passes the value in, and the loop runs only while its own generation is still the current one. A stale loop exits on its next check without anyone having to wait for it. The field isn't volatile, but the loop sleeps and goes through Invoke, so a slightly stale read only delays the exit by an iteration.

Because a new loop can start while a repaint from the old one is still pending, DoPulse also clears `isRepaintPending` at startup. Otherwise a flag left over from the previous loop might keep the new one waiting forever.

The section stepping checks `currentSection == numberOfSections - 1` to turn the direction around. If the strip is rebuilt with fewer sections while pulsing, the index can already be past the end, so the equality never matches and the index keeps climbing. Changing the check to `>=` and clamping the index to the last section brings it back into range. The rebuild also resets `currentSection` to 0, which covers the common case.

To test this, I would toggle pulsing repeatedly and confirm that only one loop is advancing sections. I would let a pulse run with greyscale on and watch that the GDI handle count stays flat. I would shrink the section count while pulsing and check that the index stays in bounds. Finally, I would change opacity several times and confirm the image still displays, so nothing still on screen gets disposed.